In CameraManager, the camera's win-screen move path is built in a one-use local array with a stray blank line after it. The "path" entry should be set directly from the two waypoints so the code reads more simply, while the camera still travels and ends exactly where it does today.

Right now the method builds a local Vector3 array named array with two waypoints. The first is (10.5, 10, -7.5) shifted by dOffset. The second is (7.5 - offset, 6, -4 - offset2). The method then stores that array in the hashtable under "path". The local is used only once, and a blank line with trailing whitespace separates it from its use. I am folding the array literal straight into the ht["path"] assignment. The same two points go in, in the same order, and the arithmetic with dOffset, offset and offset2 stays as it is.

This is purely cosmetic. The element type is still Vector3[], which is probably what iTween expects for "path". I am leaving "time" and the SetShowWin callback name alone, since the comment warns that iTween calls it by name. A check should confirm that the camera still follows the same two-point path and still reaches the win screen.